The data-provider abstraction that the layout code uses everywhere has opaque member names. Callers read a value with sjEN, read a boolean with VjEc, write one with EjEg, read and write ints with FjE7 and JjEd, and subclass a base called tA3v behind an interface called IAMR. Code that reads node maps, port groups, rank maps and edge filters is very hard to follow and review. These members and types should have descriptive names across the whole code base, with no change in behaviour. Filters and mappers must keep working exactly as they do now.

In this file the port-group setup fetches a provider from the graph and calls sjEN on it to get the wqYi instance. The dummy-insertion loops mark each new dummy node with EjEg(dummy, true) on dummiesBefore and dummiesAfter. Two small nested classes, PrecedingNodeFilter and FollowingNodeFilter, extend tA3v and override VjEc. Each returns whether the edge's Source or Target is marked in the NqCc map they wrap. The logic is fine. The only problem is that nobody can tell from the names what sjEN, VjEc or EjEg do without going to their definitions.

This is a rename across the whole project. The interface becomes IDataProvider and the abstract base becomes DataProviderBase. The accessors become Get, GetBool, SetBool, GetInt and SetInt. I'm doing the rename everywhere at once rather than adding wrapper methods or aliases next to the old names. Aliases would leave two vocabularies in place, and every override in the subclasses would still have to pick one. A rename that stops halfway won't compile, because the overrides in classes like PrecedingNodeFilter, IdentityMapper and FallbackMapper must match the base-class signatures exactly. So every override, every field typed as the interface, and every call site has to move together. In the other files that covers the wqYi fields and constructor, uq3J's mappers and comparers, and the ranking and constraint helpers.

Here, both filter classes switch to the new base and override GetBool. Inside, they call nodes.GetBool on the edge endpoints, which means NqCc has to expose GetBool too. NqCc is probably a derived map type that picks the method up from the same base, but I still need to check that. The same holds for the type of dummiesBefore and dummiesAfter, which need SetBool. The cast to wqYi after Get stays the same, and so does the behaviour of returning true when either endpoint is marked. I also need to look for code that calls these members by name through reflection, or by string in serialization, because the compiler won't catch those.

Tests don't need new assertions. The existing layout tests should pass unchanged after the rename. A cheap check worth adding is one that builds a graph where only the source or only the target is marked and confirms that each filter still returns true for it. That pins down the OR semantics of the filters through the rename.